The coordinate operation method names have been made consistent across the library, but the RTCM3 transformation message decoder still refers to the old names (the "Geog3d"/"Geog2d" variants, the Helmert approximation, the Abridged Molodensky 2D form). It needs to use the current names so the project builds again. While doing this, the Molodensky-Badekas 2D case should report a specific 2D coordinate-frame-rotation method instead of the generic one. That way it matches how every other 2D/3D pair is reported.

Right now the method property of the RTCM3 transformation parameters maps each transformation code to a CoordinateOperationMethod. An inner switch picks the variant: values 0 and 1 give the 3D form and 2 gives the 2D form. The members it returns are CoordinateFrameRotationGeog3d/Geog2d, HelmertApproximationGeog3d/Geog2d, AbridgedMolodenskyGeog2d and MolodenskyBadekasGeog3d. The enum probably no longer carries these names. The same renaming shows up in the projection decoder (VariantA/B → A/B, Unspecified → Unknown) and in the receiver's projection table, so this file has to follow.

Each old member gets its new counterpart. CoordinateFrameRotationGeographic3D and 2D replace the Geog forms. The Helmert entries become HelmertTransformationCoordinateFrameRotationGeographic3D and 2D, which says which rotation convention they use. AbridgedMolodensky stays as it is for 0 and 1, and the 2D member becomes AbridgedMolodensky2D. Molodensky-Badekas needs more than a rename. Today its 2D case returns plain MolodenskyBadekas, which tells consumers nothing about dimension or rotation convention, and that is unlike every other pair. I give it MolodenskyBadekasCoordinateFrameRotationGeographic2D next to the 3D member. A rename-only pass would keep the generic member, but then that one case would still differ from the rest.

Further down, a switch on Method groups the Abridged Molodensky variants, because their ellipsoid differences come from decoding both ellipsoids again. Its case label has to become AbridgedMolodensky2D, or the project still does not build. Any other switch in the project on the old Molodensky-Badekas member still needs a look, since the 2D code now produces a different value. A test should decode each transformation type with each 0/1/2 selector value and assert the exact method returned. It should also confirm that the Abridged Molodensky 2D case still takes the ellipsoid-decoding branch.